The TrayIcon constructor takes two strings today: an identifier, then a separate backend key. Scripts have to invent and keep a second string that means almost the same thing. They also cannot hand over an icon when they create the tray icon, so Icon stays uninitialised until it is assigned, and reading it before then throws. The constructor should instead take the identifier, which also names the native tray entry, and the icon picture. A newly constructed TrayIcon should then always have a usable Icon, and there should be one name per tray icon rather than two.

Right now the "Constructor" native method reads args[0] as the identifier and args[1] as the backend key. It passes the key to CreateBackend and keeps the identifier on TrayIconState. Both strings fall back to "" when missing. CreateBackend sends that key either to a per-VM factory or to a new AvaloniaTrayIconBackend. That backend puts the string into the Avalonia TrayIcon's tooltip text at creation, so the key leaks into something users see. The doc comment on CreateBackend has to warn that the identifier it receives is not the TrayIcon's identifier, which shows how confusing the split is. Meanwhile the "Icon" picture property is registered with allowNothing false, so its getter throws "TrayIcon Icon has not been initialised." until a script assigns one.

The second argument should become the icon. I will key the backend with args[0], the same identifier stored on the state, and rewrite the CreateBackend comment to match. The arity stays at 2. For the icon I use RequirePicture(args[1], "Icon") rather than OptionalPicture. Icon is the one picture property that refuses Nothing, so the constructor should refuse a missing or wrong-typed picture in the same way the property does.

I could build the state first and then call the registered Icon setter path, but that setter also calls UpdateIcon. Before Show, that is probably unnecessary work against a hidden icon. The constructor only needs to retain the picture and store it. It does this through ReplaceRetainedReference with the state's current Icon, which is null at that point, and a callback that assigns state.Icon. That keeps the retain/release bookkeeping identical to later assignments. Because the picture is retained in the same way, DisposeState, which runs from the finalizer, should release it like any other held picture. That still needs a check in DisposeState. I also need to confirm that Show pushes the stored icon to the backend when it first becomes visible, since the constructor itself does not call UpdateIcon.

The surrounding code uses Value.Nothing in every native method and setter. The adapter layer this file relies on returns Value.NothingValue from its constructor shape and exposes a Nil helper built on it. So I switch every return in this file to Value.NothingValue: the constructor, the Menu getter and setter, the ToolTip setter, Show, Hide, the allowNothing branch of the picture getter, and the picture setter. I will probably have to sweep other desktop files the same way. The Avalonia.Svg.Skia using appears to be unused here, so it goes.

Some edge cases are worth thinking about. A script that still passes two strings will now fail inside RequirePicture rather than silently getting a backend named by the second string. That is the point, but the error text should name "Icon" so the cause is obvious. An empty identifier still falls back to "" and now becomes the backend's key as well. Any existing scripts, samples, or documentation that call TrayIcon with a backend key need updating. Any backend factory installed for tests will now receive the identifier.

Tests should pin down several things. Constructing with an identifier and a picture makes Icon readable right away and returns that same picture. Identifier returns the first argument. The backend factory is invoked with that identifier. Passing Nothing or a non-picture as the second argument raises an error that mentions Icon. Finalizing an instance that was never shown releases the icon retained at construction. Replacing Icon afterwards releases the constructor's picture and retains the new one.